The image preview keeps each loaded picture alive after it is replaced by another one or cleared. Bitmaps are never released, so memory and GDI handles pile up, and the image file probably stays locked. Previews that are swapped out or hidden should release their images.

Right now SetShowData assigns a fresh Bitmap built from the file path to pictPreview.Image, and HideAllData just sets it to null. Neither of them disposes the image it replaces. The size-reading helper near the end of the form also creates an image to read its Width and Height and then never disposes it. Each of these leaks a GDI bitmap, and Bitmap-from-path probably holds the file open until it is finalized. The direct fix is to dispose the existing pictPreview.Image before replacing or clearing it, and to dispose the temporary image once its dimensions have been read. I'm disposing at those points, not relying on the garbage collector, because only explicit disposal frees the handle when it matters.

The test should show the same file twice and check that the first image is disposed, using the ArgumentException thrown when a disposed bitmap's Width is read, while the second one is still usable at 320 wide. After HideAllData, the preview should be null and the second image should be disposed too.